Two fatigue result helpers, one in the element administrator and one in the hot spot administrator, store the result of the factory call in a local variable named fls and then return that variable straight away. The variable adds nothing and is likely to be flagged by code analysis as an unnecessary assignment. The wanted outcome is that both methods return the factory result directly, with their behaviour unchanged, so the code reads more simply and stops producing the warning.

In FatigueResultAdministratorElement, the method builds a fatigue limit state result by calling FatigueLimitStateResultFactory.Create. It passes an accumulated result created from the incoming AccumulatedFlsResultData, the already stored data in existAccData, and the node numbers. It assigns the result to fls and returns it. The GetFlsResult method in FatigueResultAdministratorHotSpot does the same thing, except that it passes checkPointName as the last argument, after turning the stored AccumulatedFlsResultData into an array. In both places fls is used once, on the next line, so it is only ceremony. I'll return the Create call directly in both.

I'm leaving the nested CreateAccumulatedResult call inside the argument list and not pulling it out into a named local. That would just move the same kind of temporary somewhere else, and the point here is less noise, not a restructure. The argument order and the calls themselves stay exactly as they are, so evaluation order doesn't change: existAccData is still computed first, then CreateAccumulatedResult runs as part of the Create call. The explanatory comment above the element return still describes the line correctly, so it stays. Nothing outside these two methods needs to change. Because this is a pure refactor, the existing tests that cover merging accumulated results for an existing result case, for both elements and hot spots, should keep passing unchanged. They are what confirms the merged damage entry is identical.